The generated stub class for MappedImageRenderer in SolviRenSoftware.Fakes wraps every fallback return in a cast to the type it already has. The InstanceBehavior.Result call is generic in the return type, so it already yields a Rectangle, int, bool, Color, string and so on. These casts add nothing and clutter more than two dozen overrides and property getters. They also make the file harder to review and can trigger redundant-cast analyzer warnings. I want the stub to return the behavior result directly, with the same behavior as now.

Every stubbed member in StubMappedImageRenderer follows one pattern. If ___callBase is set, it forwards to the base implementation. Otherwise it asks the instance behavior for a value by calling ((IStub)this).InstanceBehavior.Result<StubMappedImageRenderer, T>(this, name), where name is the method name or accessor name such as "get_CanRaiseEvents". That result is then wrapped in a cast to T before it is returned. T is always the member's declared return type: Rectangle for AlignRectangle, int for DrawCheckBox, Color for GetBackgroundColor, ISite for the Site getter, and so on. The outer cast converts a T to a T, so it is a no-op.

The need is readability and quieter tooling, not a functional bug. The doubled parentheses around each cast make the lines long. A reviewer cannot tell at a glance whether a cast is doing real work, and a redundant-cast analyzer would flag each of these. The fix is to return the generic result directly in every affected member. That covers the Rectangle-returning methods, the int-returning ones (CalculateCheckBoxWidth, CalculateImageWidth, CalculateTextWidth, DrawCheckBox, DrawImage, DrawImages), the bool ones, the Color, Image, string and CheckBoxState ones, and the property getters such as EffectiveCellPadding and StringFormatForGdiPlus.

The nullable properties need a closer look. CellVerticalAlignment and EffectiveCellPadding cast to System.Nullable<StringAlignment> and System.Nullable<Rectangle>. Because Result is invoked with those exact nullable type arguments, the value already has the nullable type. Dropping the cast changes neither the type nor the null handling. The existing comment that the behavior result may be null still holds. The same reasoning covers EffectiveCellVerticalAlignment with plain StringAlignment: the comment about a default-value behavior yielding the first enum member describes what Result returns, not anything the cast did.

I am deliberately not touching the other structure the code suggests could be consolidated. That includes the repeated ___callBase branch, the explicit IStub cast needed to reach InstanceBehavior, and the per-member string names. The IStub cast is real, since InstanceBehavior is probably an explicit interface member. The names are part of the contract that behaviors rely on, so changing them would alter which value a name-based behavior supplies. Members whose fallback does not call Result in this form, such as DrawImageAndText, DrawText, Render and GetImageSelector, are left exactly as they are.

Nothing else should need to change. The behavior types are untouched, and every member keeps its signature. The two GetImage overloads both still ask for "GetImage", as before. The ToString override, CanRaiseEvents, CellVerticalAlignment and Site keep their current call-base logic, including the AttachBackingFieldToSite and AttachBackingFieldToCellVerticalAlignment setters. If this file is regenerated by tooling, the generator template probably also needs to stop emitting the cast, or the cleanup will be overwritten; I should check that.

For tests, the useful assertion is that results are unchanged. With CallBase false and a behavior that returns defaults, members such as AlignRectangle, CalculateTextWidth, OptionalRender, GetText and CellVerticalAlignment should return the same values as before. In particular, CellVerticalAlignment and EffectiveCellPadding should still return null, and EffectiveCellVerticalAlignment should still return the first StringAlignment member. With CallBase true, the base values should still come through. A build with redundant-cast warnings enabled should report none for this class.